The site test opens every page with a browser that has not signed in. It flags a number of pages as faults, but those pages only fail because they expect something their opening page puts in the session first. Examples are the common popup and print pages, the Gyámügy reports, and several WinIKSZ reports that need a stored query or stored parameters. These failures are the pages' own answers, not broken pages. The test should recognise them, each by a recognisable part of what it answers, so that real faults stand out. One Pénzügy report had been patched to hide its missing parameters; it should go back to answering like its siblings.

The test keeps a table, OwnRefusals, that maps a page path to text its answer must contain. When the answer holds that text, the page counts as refusing on its own rather than failing. Today the table covers pages that refuse an unsigned browser, such as update.aspx with "Access Denied" and ContentEditor1.aspx, which throws on purpose. It also covers IratmintaBrowser.aspx, whose data source reads the template connection from the session. The summary says the table is only about sign-in, but IratmintaBrowser already goes beyond that. The same reason fits a whole group of pages the test now reports as faults: PopupContent, PrintHTML, the Szoc PrintPage, the four Gyámügy reports that build their command string from a stored query, and the Pénzügy and Szoc reports that read stored report parameters.

Rather than a loose phrase, I match each page on the stack frame where its code stops, such as "at kozszolgalati.pages.Gyamugy.Report.Kezd.get_commandString" or the setParameters and Page_Load frames of the report classes. That ties the exemption to the exact place in the page's own code. A failure anywhere else, for example a missing file or a compile error, still counts as a fault. One entry needs care: LevonasokListazasa.aspx is matched on the class name LevonasokListazasaRpt, which differs from the file name, so I use the name as it appears in the trace. I also reword the summary comment so it covers pages that need what an opening page stored, not only sign-in, and I trim the IratmintaBrowser comment now that the summary says the general part.

One Pénzügy report, the one whose setParameters fills reportSummary and hivatalVezeto, has a guard. If no parameters are stored, it returns early from setParameters and draws the empty columns through the master's setField. The alternative would be to give every page a guard like that, but that spreads quiet empty reports across the site and hides a missing session. Instead I drop this guard and the early return. The page then stops like its siblings do, and I state in its comment that reportSummary stays null and the summary line throws. The exact frame it throws from still needs a check against its table entry.

The test should confirm that each listed page, opened without a session, answers with its frame text and counts as its own refusal. It should also confirm that unlisted pages are still judged as before. Whether other report pages also read the session still needs a look.